When tracks are sent to the tablet and one of a song's audio files is missing on disk, the send stops and reports failure. The next send should then behave as if that failed one never happened: only its own tracks are stored, and only their paths come back. Leftovers from the failed send must not leak into the following one.

`SendTracks` returns false when it hits an audio file whose `LocalPath` no longer exists. The existing test only covers the happy path: one song, one track, and exactly one stored path returned to the `TrackListener`. Nothing pins down what happens after a send that fails partway. If the first, existing track of that song has already been queued or recorded before the missing one is found, that entry is probably still around when the next call starts. The next listener would then get two paths, or a path belonging to the wrong song. I still need to look at how the handler holds its pending tracks and where it clears them, so that a failed send resets the same state a successful one does.

Rather than write a separate test, I'm extending the existing one, because its final `Assert.Single` on the returned paths is exactly the check I need. Before the normal send, I make a song with the real track followed by a `gone.mp3` that doesn't exist, and assert that sending it returns false. The real track comes first on purpose, so that something could already be half-sent when the failure is found. After that, the normal send must still succeed and return exactly one stored path.